A new install is meant to start with a balance of 200, but the test table can't tell a first start from a returning player. Fresh-install runs need to show the 200 start, and a returning player's saved balance, including zero, must still load.

Today the test table's constructor takes an int balance that defaults to 0 and writes "kasa" to PlayerPrefs only when it is positive. It never touches "ilk". The game's first-run check, GetInt("ilk")>=0, is always true, so a fresh install loads a stored 0 instead of 200. Once that check becomes >=1, the first-run branch can actually run. The harness then has to mark a returning player by writing "ilk" as 1 along with the balance. Otherwise every seeded table would be reset to 200.

I make the balance nullable instead of reserving a sentinel number, because 0 is a real balance a returning player can have. So null means a brand-new install, and any value, 0 included, means a returning player. Tests that used the no-argument form as "empty wallet" have to pass 0 explicitly. A test should check that a fresh table shows 200, and that it still shows 200 after starting again, so the first-run 200 is saved to "kasa".